The storage converter that creates transient shapes for linked items refers to the method interface by the partial name `Method.IMethod`. That name only works as long as nothing else called `Method` is closer in namespace lookup. The framework's namespaces are being reorganised, and this kind of partial qualification is breaking or becoming ambiguous in several places. The converter should build reliably and name the method type unambiguously, with its behaviour unchanged.

When a linked item exists, the converter fetches the method from application layer storage through `StorageUtility.GetFromApplicationLayerStorage`, with `als.Context.Method` as the selector. It does this twice: once to call `FindShapeType` with the linked item and diagram, and again to call `CreateTransientNewShape`. The shape's z-index is one above the current maximum, or 1 when there are no shapes. Both calls spell the generic argument as `Method.IMethod`, and C# resolves that through the enclosing namespaces, starting from the innermost. Other files in this reorganisation already show the same problem: `Services.IFileProtocol` has to become `Framework.Services.IFileProtocol` once a `FrameworkServices.Services` namespace is in play. I expect `Method` here is just as fragile, and it will probably break if a nearer `Method` namespace or type appears.

I could fully qualify it as `Framework.Method.IMethod`, in line with the file-protocol fix. Importing `Evvitor.Base.Framework.Method` and writing plain `IMethod` reads better, though, and it covers both call sites at once. I still need to check that no other `IMethod` is visible through the file's existing usings, because that would only move the ambiguity. No behaviour changes: the same accessor, the same selector and the same z-index rule. The test that matters is that the project compiles. The existing converter tests should still create the transient shape with dependencies stored via `StoreWithDependencies`, and nothing should be created when `FindShapeType` returns null.